The CommonLog test writes its records in the test runner's own process, where the library's static logging state may already have been set up by earlier tests. It should instead check that records reach the trace file and the event log when logging starts fresh, the way the program's own start opens the trace file.

Right now RecordReachesTheTraceFileAndTheEventLog calls CommonLog.AddLogRecord twice, once with a unique message and once with an exception, then calls Flush and reads the trace file under the roaming mellador\TotalCareSetup folder. Every test in the "Library" collection shares one process. That probably means CommonLog's static state, including any trace file it has already opened, is left over from whatever ran before. So the test does not cover the path where the program opens the trace file at startup. The CeementManager tests hit the same issue with cached statics, and they are getting a shared helper that runs a static method in a new application domain and hands back a value stored with SetData.

I'll move the writing into a static WriteRecords method. It logs, flushes, and stores the generated message through TestEnvironment.SetResult. The test then runs it through InNewProcessState and casts the result back to string. The message has to cross the domain boundary this way because a lambda that captured a local would not be a clean static callback. The trace and event-log assertions stay in the outer domain. They use ReadShared, because another writer may still hold the file open, possibly the CommonLog instance in the main domain. The domain is unloaded in a finally block, so the writer opened inside it should not outlive the call.